The test file does not build. The test just before the decimal-comma one (P316) never closes its block and method, so the test after it ends up nested inside it. Separately, nothing checks what the planet-309 game does for a player on difficulty 3 once the tutorial has been played. That game should then present the ratio question for that difficulty, whose expected total is 10. Without a test, a regression there would go unnoticed. The file should compile again, and this behaviour should be pinned by a test.

The test that ends by ordering cards and waiting for the second tutorial step object is missing its two closing braces. The following doc comment and the P316 decimal-comma test therefore sit inside its body, and the file cannot compile. The fix is to close that test where its last assertion, on `EngineLoop.ExceptionCount`, ends. P316 itself is intact: its `finally` restores `CurrentCulture`. I will add the new test after P316, closing P316's `finally` and method before it so the class braces still line up.

For the new case I reuse the pattern the other game tests probably follow. A `LocalServer` returns a canned success reply: planet id 309, status difficulty "3", and a single question record. The domain is pointed at the server through `GameSetting.ChangeDomainName`. `P62_GameManager_309_AL` is opened with questions served. I wait until `GameScene.Status` reports READY, failing with a clear message if the questions never load, and then play the tutorial. After that tutorial the normal game at difficulty 3 should be showing its ratio question: 3 tens less 4 fives. That makes the expected `totalAnswer` 10, which I read through `Scene.Get<int>`.

The served record still carries "Add" and two object pairs. The assertion therefore pins that the difficulty-3 ratio question is what ends up displayed, not whatever the raw record would suggest. I also assert that no exceptions were raised. The run after the tutorial is given a fixed few seconds, so the check depends on the game settling within that window.